Three behaviours of saved projects and exports need to be reliable and covered by tests. A project file from an older release must load even when a later part of its version number, such as minor or patch, is higher than this build's. Otherwise only a genuinely newer file should be refused as an unknown version. When a footage group of two is cut down to one, the deleted footage's own folder should disappear, and after saving and reloading the project the survivor should still sit inside its group. A tracking marker that is not selected must add no columns to an exported CSV.

The existing version test only writes "99.0.0" into the saved project and expects UNKNOWN_VERSION. That says nothing about how older versions are judged. If the check compares parts independently, or compares the strings as text, then a version like "0.99.99" might be refused because 99 is greater than this build's minor or patch. That would probably be wrong, since the major part is lower. So I'll extend the same test: after the 99.0.0 case, rewrite the Version element to "0.99.99" and expect OK. That pins down a proper ordered comparison, major part first. The version check itself still needs a look to make sure it behaves that way.

For groups, the risk is what happens when CreateFootageGroup("pair", 2) is followed by DeleteFootage("pair_2"). The group could be collapsed into a plain footage when saved or loaded, or the pair_2 folder under Footages/pair could be left behind. The test should pin down several things. DeleteFootage returns 0. The pair_2 directory is gone. Save succeeds. After Load there is one footage whose group is named "pair" and whose only member is "pair_1". The deletion and the save/load paths for single-member groups need checking to make that hold.

For CSV export, the current test only passes one selected marker. I'll add a second marker registered with TrackingDataOptionsMarker and Selected set to false, and pass it to ExportCSV alongside the first. The expected header and rows stay exactly as before, so any stray columns for the unselected marker would break the comparison. The exporter probably has to skip markers whose options are not selected.